The main window's title bar keeps the system's default caption colours whatever theme the app uses, so in dark mode a light caption sits above a dark window. It should match the current theme at startup and switch at once when the user toggles the theme.

Today MainWindow subscribes UpdateThemeIcon to ThemeService.Instance.ThemeChanged, and that handler only swaps the glyph in ThemeIconText. Nothing touches the non-client area, so the caption keeps whatever the OS draws by default. Caption theming has to go through the native window handle, which does not exist in the constructor, so the first application belongs in SourceInitialized. I am relying on a WindowCaptionTheme helper in SolviLia.Helpers with Apply and ForceCaptionRepaint; whether it exists with those signatures still needs a look.

For runtime toggles I extend UpdateThemeIcon instead of adding a second subscriber, since it already runs on every ThemeChanged event and marshals through the Dispatcher. Setting the caption attribute alone probably won't redraw an already visible caption, hence the forced repaint. I use IsDark rather than comparing CurrentTheme to "Dark" again, but both should agree. UpdateThemeIcon also runs in the constructor before a handle exists, so Apply must tolerate a missing handle. A test should check the caption follows the theme at startup and after toggling.